In builds without a messaging channel, the stub messaging service still keeps every subscription handler in a list, with locking, a dedicated disposable per subscription, and a clear-out when the service is disposed. No message ever reaches those handlers, so all of this bookkeeping does nothing except hold references to the handlers (and whatever they capture) until someone unsubscribes or the service is disposed. I want the stub to accept subscriptions without holding on to them. Callers should still get a disposable back, and a null handler should still be rejected.

Today the nested SubscriptionsOnlyMessenger stores each subscribe call as a key/handler pair in a locked list. It returns a private Subscription object that removes its entry on dispose, and an Interlocked.Exchange makes that removal happen only once. Unsubscribe removes every entry whose handler matches, and Dispose on RenvatraMessagingServiceStub calls Clear after ending the session. The stub never connects and never delivers anything, so nothing ever reads the list. Its only visible effect is that subscriber delegates stay reachable until the stub is disposed, unless callers remember to dispose their subscriptions.

A weak-reference list or a smaller custom disposable would still be bookkeeping with no reader. It is simpler to keep nothing. Subscribe keeps its ArgumentNullException check on asyncHandler, because callers may rely on that contract, and then returns System.Reactive.Disposables.Disposable.Empty wrapped in Task.FromResult. Disposable.Empty is typed as IDisposable, so the result type still matches Task<IDisposable>. Unsubscribe becomes an empty method, and the Clear call in Dispose goes because there is nothing to clear. With that, the list, Remove, Clear and the Subscription class all go. I also update the class summary so it no longer promises that subscriptions are kept.

For edge cases: disposing the returned handle once, twice, or after the service itself is disposed must not throw, and Disposable.Empty is a no-op, so that holds. Unsubscribe with an unknown handler or a null one was harmless before and stays harmless. Session ending is untouched, since EndSession still runs and still reports the disconnection. I still need to confirm that this assembly references System.Reactive. I also want to check whether the usings that backed the removed code, probably System.Collections.Generic and System.Threading, are still needed elsewhere in the file, so I don't leave dead imports or remove live ones.

A test should pin down four things. Subscribe with a null handler throws ArgumentNullException. Subscribe otherwise returns a non-null disposable that can be disposed repeatedly without error. Unsubscribe and service Dispose complete normally and still raise the disconnection. Ideally, a handler passed to Subscribe, and then dropped by the test, can be garbage-collected while the stub is still alive; a WeakReference check shows that the stub holds no reference to it.